The report throws an exception when neither the paper nor the in-and-out-paper voucher type is selected. Instead, running the report with both unselected should work and return no matching vouchers, so users don't hit a crash for an empty selection.

Right now typeStr is built by appending a number and a trailing comma for each selected voucher type. Then the last character is always stripped so "34,6," becomes "34,6" for the IN list. When neither inPaper nor inAndOutPaper is set, typeStr is empty. Remove(typeStr.Length - 1) is then called with -1 and throws. The existing comment even states the precondition, but nothing enforces it, so the report simply crashes.

I'll strip the comma only when typeStr has content, and otherwise substitute "null". An IN (null) clause matches no rows, which gives an empty report rather than an error or a malformed "IN ()". I prefer this over returning early because the rest of the query building, including the per-month pivot loop, keeps running unchanged. A test should cover both flags false, checking that there is no exception and no vouchers in the result, and one or both flags true, checking that the list still loses only its trailing comma.